The timer text in GameplayUI is hard to read in GetCurrentTimeString: the values are called "count" and "remaining", which hides that they are minutes and seconds, and the result goes through an extra temporary before being returned. I want the method to read plainly as minutes and seconds, with the displayed text unchanged.

GetCurrentTimeString takes currentTime, floors currentTime / 60 into a float called count, and rounds currentTime % 60 into remaining. It left-pads each with "0" when the value is under 10, joins them with a space, stores that in a local time, and returns it. The names are the real problem. Anyone reading the two padding branches has to work out from the /60 and %60 that one is minutes and the other is seconds. I'll rename count, remaining and their text strings to minutes, seconds, minutesText and secondsText, and return the joined string directly.

I'm keeping this a pure readability change. The float types, Mathf.Floor, Mathf.RoundToInt, the padding checks and the space separator all stay as they are, so every input gives exactly the same string as before. Tightening the types or switching to format strings might change output in corner cases, so I'll leave those alone here. A test should pin the existing output: 125 gives "02 05", as the comment says. It should also check a value at or above ten minutes to cover the unpadded branch, and a value whose seconds are at or above ten. No other code needs to change.